In the SDK validate path, the local that holds the SHA-256 hex digest of the raw input bytes is named `ids`. That name reads like a list of identifiers, not one hash, so anyone following it into the ledger build or the report constructor can easily misread what is passed. The method also builds the report into a temporary variable only to return it on the next line. I want this code to read plainly, with the hash clearly named as the input's SHA-256. Validation behaviour and report contents must stay exactly as they are.

The method either verifies a signed archive or strictly parses an unsigned manifest. It then computes `Convert.ToHexStringLower(SHA256.HashData(bytes))` over the raw input bytes and stores the result in `ids`. That value goes to `VerificationLedger.Build` with the evidence, and it fills the third positional argument of `SdkReport`. The comment above it already says the hash covers the raw bytes, BOM included, but the name `ids` works against that comment. It suggests a collection of identifiers, and a reader meeting it inside `Build(ids, evidence)` would reasonably think the ledger is keyed by row IDs like "V03". That confusion is the whole problem here. Nothing is computed wrongly.

I'll rename the local to `inputSha256`. It matches what the comment describes, and it says both the algorithm and the source of the bytes. I thought about a shorter name such as `hash` or `digest`. But the method also handles a manifest and possibly signed content, so naming the input explicitly avoids any suggestion that the manifest was hashed. The rename is local to this method, and both uses are in these lines, so nothing else in the file needs to follow. I might check whether the `SdkReport` parameter is named in a similar way, but the call is positional, so this change doesn't depend on it.

While I'm here, I'll drop the `report` temporary and return the `new SdkReport(...)` expression directly. The object initializer setting `AuthorContractChecked=true` stays attached to the construction. So the returned object is identical, including the arguments `"Validated"`, the signed/unsigned mode string, `hostCompatible`, the ledger as possibly rewritten for V03, and `passwordPolicy`. The V03 override still runs before the return, so the ordering doesn't change.

No behaviour changes, so existing tests should pass untouched. If coverage is thin, the worthwhile pin is that the report's hash field equals the lowercase SHA-256 of the exact input bytes, including a leading BOM. It should also match the value the ledger was built with, for both a signed package and an unsigned authoring manifest.